The UI test classes each carry their own private copy of the same small helpers: one that reads a non-public field of a form by reflection, and one that queries stored objects of a class by a single property value. This test class has both, the SQL tool tests have their own field reader, and another test builds a local one just for FormSqlQueryTool. The copies can drift apart and make each test file noisier. I want every test to use one shared field reader and one shared query helper, with no change in what the tests do.

Right now this test class defines a static Field<T>(object, string). It gets the named field of the object's runtime type with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The tests use it to reach designer-generated members such as 添加ToolStripMenuItem, 添加ToolStripMenuItem1, 权限管理ToolStripMenuItem and the ulvDocFile list view in FormSelectFile. The class also has a static Query that wraps WebQueryMgr.QueryObject<BritezaObject> with a single EQ BritezaFilterItem. The shared Data class already has a public static Field<T>(object, string), so the local field reader is a duplicate. SqlToolTests holds the same copy, and the recycle-bin test declares a local function that is tied to typeof(FormSqlQueryTool).

I am removing the local Field and calling Data.Field at every call site. That version takes the object explicitly, like the local one did, so each call only needs the Data. prefix. I am also removing the local Query here. The same Query goes into the shared helper class that already holds Uid and Find, as an internal static method with the same signature and body. The other test class that had its own Query copy drops it too. I could have kept the per-file copies and only kept them in sync, but they already differ slightly: the FormSqlQueryTool local function uses the static type, while the others use GetType(). One shared version stops that drift.

One subtle point is lookup. The shared Field resolves the field on the object's runtime type, so a form whose designer fields sit on a base class would fail. The local copies behave the same way, except the typeof(FormSqlQueryTool) variant, and there the form is not subclassed. I still need to check that the existing Query calls in this file resolve to the shared helper without qualification. That works if this class reaches that helper's members directly, for example through a using static or by deriving from it. If not, the calls need the class prefix. Nothing else in the tests should change. The item names, the dialog handlers and the OnMouseDown invocation all stay as they are.

No new test is needed, because this is a pure consolidation. The pinning comes from the existing tests continuing to pass. The J3 remark reset, the template and design menu clicks, the rights management dialog, the SQL tool select/delete checks and the recycle-bin restore all still reach their private fields and query stored rows through the shared helpers.